Item cells in the selection table forget their quantity: setting a cell up again from the same item definition shows no count and no lock. Also, focusing or unfocusing a zero-quantity cell unlocks it, so it can be clicked. Quantity and lock should persist.

Right now the cell's setup reads "qty" from the definition's AttributeMap, sets itemQty and the "X" label, and then removes "qty" from that map. The definition is shared, so the next setup from it takes the else branch, which gives itemQty -1 and no lock. The fix is to stop mutating the shared definition. Copying the map per cell would also work, but the removal serves no purpose I can find, so dropping it is simpler. I should still check whether other code depends on "qty" disappearing.

Separately, FocusCell unconditionally sets isLocked to false, so focus changes unlock a cell that should stay locked. I'll clear the lock only when itemQty is not 0. A -1 cell still gets unlocked, which matches its current no-lock state. Tests should check that setting up the same def twice gives the same quantity and lock, and that a zero-quantity cell stays locked after FocusCell(true) and FocusCell(false).